Two problems with the secondary (sniper) gun. Putting a second bullet into the same sniper counts as another kill, so the mission can end early. Shooting the same fuel tank again while its truck burns also adds to the count again. While reloading, the ammo readout shows one round fewer than the gun actually has, and holding the trigger through a reload can start a second reload. Each sniper and each tank should count once, and the ammo display and reload should behave correctly.

Right now a raycast hit on a sniper collider increments the SnipersKilled value in PlayerPrefs and checks for 5 to send FirstMissionOver. A hit on a "FuelTank" spawns the explosion and adds to the FuelTank counter based on the parent truck's name. Neither branch stops the same collider from matching again, so repeat hits keep counting. The simplest guard is to set hit.collider.tag to "Untagged" as soon as a hit counts, so the tag checks skip that object afterwards. I'd rather do that than keep a set of already-hit objects. The sniper retag can come after the increment and before the == 5 check, which doesn't read the tag anyway. The comment should also say "fifth sniper" rather than "fifth hit". Changing the tag might affect other code that looks for those tags, so that still needs a look.

The ammo text always shows AmmoLeft - 1, on the assumption that a shot is about to fire. During a reload no shot fires, so it should show AmmoLeft unchanged. RaycastGun has the same display code and needs the same fix, and the reload trigger in GunFire should only start Reload when isReloading is false. Tests should cover these cases. Firing twice into each sniper still completes the level only on the fifth sniper. Re-hitting the burning tank doesn't change the outcome. Firing mid-reload doesn't break the refill to 30, and a later shot drops the count to 29.